In the bulletin-board attachment handling, the local variables `strarr` and `str` say nothing about what they hold, which makes the code hard to read and maintain. Give them descriptive names, keeping the copy and the stored attachment value exactly as they are now.

When `txtImail_Attachment.Text` is not empty, the code splits the text on backslashes into `strarr` and takes the last element as `str`. It then copies `PhotoFilePath` into the folder from `BLL_ErpInternalMail.GetAnnouncementPath()` under that name and stores the same name in `model.Imail_Attachment`. The names `strarr` and `str` only describe the types. What they actually hold is the parts of the path and the bare file name, so I'll rename them `pathParts` and `fileName`.

This is a pure rename inside the block. The split character, the use of `Last()`, the `File.Copy` arguments and the assignment keep the same logic. The variables are local, so no other code needs to change. Splitting the text while copying from `PhotoFilePath` looks odd, but I'm leaving that alone. A test only needs to check that the copied file name and `Imail_Attachment` are unchanged for a path with backslashes.